Several scripts reset a transform's rotation to "no rotation" by building it from zero Euler angles on every reset, death or recovery. I want these resets written in the clear, direct form for an unrotated orientation, used the same way across the plane, wingman and absorb-skill scripts, with no change in behaviour.

In PlaneMove, the death branch, the else branch that clears rotation, and 恢复状态 all set 位置.rotation with Quaternion.Euler(0, 0, 0). That yields the identity rotation, but it goes through an Euler conversion each time. It also reads less clearly than naming the unrotated orientation outright. Quaternion.identity says the intent directly and skips that conversion. The result is the same rotation, so the reset sequences around it stay exactly as they are: the localScale reset to one, and the restoring of 触摸移动速度 and speed from their saved values.

The same pattern appears in the 僚机 entrance setup and in 吸收技能 when the effect snaps to the plane. Both need the same swap so the codebase stays consistent. I keep this to a literal substitution and leave nearby logic untouched. A test, if any, should check that after death or 恢复状态 the rotation equals Quaternion.identity and that scale and speeds are restored as before.